The WMS report still resolves its SQL script and Crystal template folder through the old Solmelio assets manager, while the other reports are moving to the Dyna assets manager. The WMS report should load its templates from the same client templates location as the rest.

Right now `GetCommandText` reads `WMSReport\WMSReport.sql` and the export path loads `WMSReport\WMSReportCrystal.rpt`, both under `SolmelioAssetsManager.GetClientCrystalTemplatesPath()`. The sibling reports (PalletMovements, Aging, Rebates, SheetsCatalogs, PurchaseCatalogs, Shipped and others) are being switched to `DynaAssetsManager.GetClientCrystalTemplatesPath()`. If this report is left behind, it probably breaks once the old manager is retired, or it reads from a different folder than the others. The fix is to swap the manager at both call sites. The relative subpaths, the `SET @OrderId = NULL` and `SET @UserId = NULL` text replacements, and the `ConfigureCrystalReports` call stay as they are.

I am not wrapping the old manager or adding a shim, because the other reports already call the new one directly. I still need to check that `DynaAssetsManager` resolves here without a new using, since some siblings needed namespace imports. A test should confirm that the built command text comes from the file at the new templates path and that both ids are still substituted.